The UI tests each spell out by hand the same click-the-weapon-button, move/down/up-at-a-point command sequences, so several test classes hold near-identical copies. Weapon placement, pair placement and a plain press should be described once and shared, keeping the tests short and consistent.

In FreeVersionTests, Premium(type) builds its pair by hand. It clicks Canvas/BuildingGUI_mobile/weapons/weapon_ plus the type, then presses at (-4, 0) and (4, 0) with move, down and up each, then clicks start and waits one frame. GridTests, RoomTests and ModeTests carry their own copies of the same weapon prefix and press sequences, each with its own Pair, Place or Press helper. I am moving those into GameRun, which already hosts shared command builders such as Enter and MENU. That gives a WEAPON prefix, Press(x, y), Place(type, x, y) and Pair(type, x). Other files reach for these too, so a common home is better than copying one file's helper into another.

Pair always puts the partner at x + 2 on y = 0. Premium's second press moves from 4 to -2. That is a real change in where the partner lands, and I accept it for consistency. A test should confirm the premium-start scenarios still behave the same with the closer partner. It should also check that the start click and "frames 1" still follow.